In the spectator camera's next/previous target cycling, the two team lists are named teamEnemy and teamAlly and fetched with the bare numbers 0 and 1. Those names are wrong: a spectator has no ally or enemy, and the lists are really the SWAT and Militia teams. This makes the cycling logic hard to follow, since it walks one list backward and the other forward. It also makes the code easy to break if the team numbering ever changes. The code should name the teams for what they are. The spectating behaviour should stay exactly the same.

DoChooseNextTarget fetches two player id lists from guiScoreboardTab.GetTeamPlayerIds, using the bare arguments 0 and 1, and stores them as teamEnemy and teamAlly. It then checks which list holds currentPlayerId and searches forward or backward through that list for the next living player. If it finds none, it jumps to the first living player of the other list. As a final fallback it tries each list in turn. The comment says team 0 is walked in reverse and team 1 forward. That is the key fact for understanding why the direction arguments are flipped between the two branches. The labels "enemy" and "ally" hide it.

The cause is plain naming debt. The numbers 0 and 1 are magic values, and "ally/enemy" is a perspective the spectator camera doesn't have. The codebase already has GameLogicTeam.Team with SWAT and Militia members, and I expect 0 and 1 to map to SWAT and Militia in that order. The comment's ordering implies this, but I still need to confirm the enum values before relying on it. Casting the enum to int keeps the GetTeamPlayerIds signature unchanged. The alternative is to change GetTeamPlayerIds to take the enum. That would touch the scoreboard code and any other callers, which is more than this cleanup needs, so I leave it alone.

The renames become swatPlayerIds and militiaPlayerIds, and the comment is updated to talk about SWAT and Militia. Every direction argument and every fallback order stays as it is. The SWAT list keeps the 1/-1 pattern it had as teamEnemy, and the Militia list keeps the -1/1 pattern from teamAlly. So does the final fallback, which tries SWAT with -1 and then Militia with 1. A current id that appears on neither team still drops to the fallback, and the error log still fires when nobody is alive.

No other file needs to change. A useful test would fix two populated teams and step next and previous across the end of each list. It should confirm that the chosen ids match those picked before the rename, including the case where one team has no living players. It should also assert that (int)GameLogicTeam.Team.SWAT equals 0 and Militia equals 1, so that the mapping can't silently flip.